The stumble sequence still indexes the character's queued animation requests by an animation-state value rather than by a track. The project is moving to one shared set of track indices, so the stumble-to-idle request is probably not landing on the intended override track. It should queue on the high override track, as other cutscenes do.

Right now the stumble code indexes NextAnimationDictionary with CharacterStatus.CharacterAnimationStates.Script. That is a state enum, not a track or layer index. It clears that entry, then queues _stumbleToIdleAnimationRequest followed by _emptyAnimationRequest. Other scripts are also dropping their own layer and stack identifiers, such as CharacterAnimationLayers.Body/Head, AnimationStacks.Script and _Layer0. They now use the shared AnimationConstants.Tracks values. So this call site is probably left on an identifier that no longer lines up with the dictionary's keys.

I will switch all three accesses to (int)AnimationConstants.Tracks.OVERRIDE_HIGH_1. That is the same override track the capsule jump uses for its one-shot, and the one the charge script uses for its inactive request. Keeping the same pattern matters: Clear first so leftovers cannot play before the stumble, then the stumble request, then the empty request to release the override. I'm not choosing BASE, because that would replace the body loop instead of overlaying it.

A test should check that the stumble request ends up on the OVERRIDE_HIGH_1 track with the empty request after it, and that nothing stale plays first.